When printing labels, the per-unit price text ("…元/个") is built in four places from the line total RRAmt divided by Qty. Each place forces the quotient through an extra conversion before formatting, which adds noise and is one more step that can fail on an odd quotient and stop a label print part-way through an order. I want the per-unit price text built directly from the quotient. Ordinary output must stay exactly the same: two decimals followed by "元/个", so RRAmt 12 and Qty 3 still print "4.00元/个", on both the custom-template path and the driver path (PrintBQDByDriver).

Right now every branch that sets labelPriceText divides prnInfo.SaleDetailList[i].RRAmt by prnInfo.SaleDetailList[i].Qty. It wraps the result in an explicit (decimal) cast, then calls ToString("F2") and appends "元/个". The same expression is copied into four spots: two in the first printing block and two in the later one, each with a template branch and a PrintBQDByDriver branch. The cast adds nothing to the formatting, because ToString("F2") already gives two fixed decimals on the quotient. If the two operands are not already decimal, the cast is also a conversion that can throw on a non-finite value. Qty is passed through Convert.ToInt16 elsewhere, so it is probably not a plain int. I still need to check the declared types of RRAmt and Qty.

I'm dropping the cast and formatting the quotient directly in all four places, so the copies stay identical. I'm not pulling this into a helper. That would be a reasonable follow-up, but this change is meant to be a minimal edit to the expression only. If both fields are decimal, the output is unchanged byte for byte. If they are double, I need to confirm that "F2" on the double gives the same text as it did after the decimal conversion, because midpoint values could round differently. That check decides whether this change is truly behaviour-neutral.

Qty of zero is an edge case. With decimal operands, the division itself throws, and that does not change. With floating-point operands, the label would now show a non-numeric string instead of throwing. Nothing else in the file depends on the cast, and Qty is still passed to PrintBQDByDriver the same way. A test should pin "4.00元/个" for RRAmt 12 and Qty 3, plus a non-terminating case such as 10 divided by 3, and should cover both the template and driver branches.